The insurance payment screens in billing still call the old grid and collection method names. They are inconsistent with the rest of the billing code, which is moving to the current grid API. The screens should use that API so the code builds consistently and behaves the same.

This method reloads payments in two steps. For each loaded payment it drops the matching existing rows through `RemoveRows(match.IsSamePayment)`, then appends the loaded ones with `AddRows`. It ends the grid update, disables the grid with `SetEnabled(false)`, and clears the selection. The later path drops listed payments by `matcher.IsListedPayment` and then awaits `ValidateChargeIdsAsync(matcher.ids)`. The sibling billing files are switching to `FilterRows`, `AddRange` and an `Enabled` property, and to `RunGridUpdateAsync`, which this class already declares right after this method. I align the calls here to match. I keep the calls and their order exactly as they are rather than adding wrappers under the old names, which would leave two APIs in use.

The risk is meaning, not spelling. Elsewhere, `FilterRows` is used where rows "leave the list", so it probably removes matching rows just as `RemoveRows` did, but I still need to confirm that. A test should check three things. First, reloading a payment that is already present leaves exactly one row for it. Second, the grid ends disabled with nothing selected. Third, listed payments are removed before the grid update runs with the same ids.